When a cursor is loaded from a stream that is not at position 0, the internal buffered copy keeps the source's position instead of starting at its beginning. Reads from that buffer then skip data or find nothing. The buffered copy should always be read from its start, whatever position the caller's stream was at.

The StreamBuffer constructor in CursorCache records the source stream's Position and copies everything from there onward into Buffer with CopyTo. It then restores the source to that position and sets Buffer.Position to the same value. The copy only holds the bytes from that offset on, so the data belongs at offset 0 of Buffer. Setting it to the source offset is only correct when the source began at 0. In any other case, whatever reads Buffer probably starts partway into the cursor data or past its end. The doc comment even states this limitation.

The fix is to rewind Buffer to 0 and leave the restore of the source position as it is, since callers rely on being able to read their stream again. I'll also update the summary comment. A test should pass a stream whose position is past 0, with leading junk bytes, and check two things: the buffer starts at 0 and holds exactly the bytes from that offset onward, and the source position is unchanged afterwards.